Two problems. When Merge or Merge with Breakpoints is selected, the label for the number of breakpoints stays hidden, so its input box shows up with no caption. And the chosen program name is saved under a different registry app name and section than the other settings use. As a result it is probably not reloaded on the next launch.

In the visibility logic for MergeRadioButton / MergeWithBreakpointsRadioButton, KeysGroupBox.Visible is set to True twice in a row. The second assignment does nothing. The nearby lines show NumberOfFilesLabel alongside NumberOfFilesNumericUpDown, and NumberOfBreakpointsNumericUpDown being shown. That makes it clear the duplicate was meant to be NumberOfBreakpointsLabel.Visible = True. I'll replace it with that line rather than adding a new one, so no redundant assignment is left behind. The other branches probably hide that label already, but I should check that switching back away from merge mode hides it.

In the program-name dialog handler, SaveSetting uses appname "GenCob" and section "Cobol". I'm changing these to "GenCobol" and "General", which is probably the pair the GetSetting calls read elsewhere. I still need to check every GetSetting and SaveSetting call so the key names match. A manual check should confirm two things: the label appears in both merge modes, and a program name picked in one session is restored in the next.